The CPP worksheet calculation on form 8 needs to record lines A, C and D by line name in the form's named-line storage, instead of through dedicated properties on the form object. The typed members for those lines are probably being dropped elsewhere, so this routine must stop depending on them. Part-year proration, the first and second additional contribution amounts, and the overpayment figures must come out exactly as they do today. Any change in those numbers would alter returns that already calculate correctly.

Today the routine fills Part 2 by assigning months to fs8.LineA. It prorates CppPensionableInc, CPPMaxAdditionalInc and CPPAdditionalContrib by part into LineB, LineC and LineD. LineE gets either the prorated or the full exemption. Further down, it reads LineB and LineE back, and it also reads fs8.LineC in two places: as the cap in required2, and twice in selfBase2, which limits self-employed second-tier earnings to the additional maximum. So LineC is not just an output. It feeds the second additional contribution for both the employee and the self-employed side.

Writing A, C and D through the string indexer, as in fs8["LineC"], is easy. Reading C back the same way is awkward, because the indexer probably does not return a plain double, and a cast at each use is clumsy. My plan is to compute DolMultiply(CPPMaxAdditionalInc, part) once into a local, maxAdditional. I store that local in "LineC" and use it in required2 and selfBase2. The stored value and the value used in the math are then the same rounded number, so behaviour cannot drift. LineA and LineD are only written, so they go straight to the indexer. LineB and LineE stay as typed properties, since they are still read repeatedly and nothing here requires moving them. I should still check that the indexer accepts these line names and stores an int month count and a double amount without coercion trouble.

A test should cover a part-year case where part is below one, with earnings above and below the prorated additional maximum, and with and without self-employment earnings. It should confirm that required2, selfContrib2 and the overpayment match the current results. It should also confirm that "LineA", "LineC" and "LineD" hold the month count and the prorated amounts.